The "Device Already Identified" error path stores the device's display name in a variable called `name2`. That name says nothing about what it holds, so the handler is harder to read and maintain. The variable should say what it holds, and the shown message must not change.

In this handler the code reads `iddevice` from the XML and looks up the Device. It then builds a string called `name2`. If the device is a ProtocolDevice with at least one proxy, `name2` gets the first proxy's Name. Otherwise it gets the device's own Name. That string fills the `{2}` slot of the error text, after the model and room name. The name `name2` hints at a "name1" that does not exist and hides what the value is. I will rename it `deviceName` everywhere it is used. Nothing else changes, and other places get the same kind of rename.

Behaviour has to stay the same: the same branch choice, the same format string and the same message box arguments. This is only a rename with no new logic, so the null checks stay as they are. A test should confirm that the message text is unchanged for both a ProtocolDevice with proxies and a plain device.